From managed code, the CRM interop library gives no usable way to create or work with a contact (Kontakt) or a contacts collection (Kontakty). The class that backs a contact does not expose the subject type, subject ID, topic and description, so a contact cannot be filled in. The recurring-document and recurring-invoice objects (DokCykliczny, FaCykliczna and its element, contractor and item-contractor parts, and the FaCykliczne collection) also lack the coclass-style interfaces that let callers create them with `new`. Callers need these types and the four properties PodmiotTyp, PodID, Temat and Opis, with contact events wired correctly.

The library has interface-plus-class pairs for many CRM objects. Each class implements its interface and IProvideClassInfo2, so it carries the doubled GetClassInfo. One class, which ends its COM methods with SprawdzDokumenty at DispId 2682, has no contact data fields. I am fairly sure this is KontaktClass, but I should confirm that before editing. Several types have no coclass-attributed interface: the recurring-document and recurring-invoice families, plus Kontakt and Kontakty. Without that interface, C# callers cannot write `new Kontakt()` and have it resolve to the COM class. They have to name the concrete class directly, and that is not how the rest of the library is used.

There are two problems. The first is four missing members: PodmiotTyp and PodID as ints, and Temat and Opis as strings. I add them as virtual extern auto-properties, next to the existing externs. The second is the missing coclass interfaces. For each one I add an interface marked ComImport, with a Guid and a CoClassAttribute pointing to the matching Class type. It inherits from the existing I-interface, or from CDNBase.IAdoCollection for the collections. I add the properties to the Kontakt interface as well. That way callers holding the coclass interface can reach them even if IKontakt does not declare them.

I could add the properties only to IKontakt and skip them on Kontakt. But I don't know whether IKontakt's vtable order is fixed elsewhere. Redeclaring them on the coclass interface keeps IKontakt's layout unchanged. Kontakt also inherits _IKontaktEvents_Event, so I need the source interface _IKontaktEvents (TypeLibType 4096) and the event interface. The event interface gets a ComEventInterfaceAttribute that ties it to _IKontaktEvents_EventProvider.

The provider is a partial class. I add the teardown there. Under Monitor.Enter on the provider, if m_ConnectionPoint is not null, it unadvises each _IKontaktEvents_SinkHelper by its m_dwCookie, then releases the connection point and nulls both fields. The null check makes a second call a no-op. The finally block always exits the lock. This depends on m_ConnectionPoint, m_aEventSinkHelpers and the sink helper's m_dwCookie existing in the other part of the partial class. I still need to check that they do, that the helper collection can be enumerated as sink helpers, and that the event interfaces really have no members so far. Declaring it as public void Finalize rather than a destructor is unusual. The compiler may warn about it, and nothing will call it automatically, so whoever owns the provider's lifetime must call it.

One thing bothers me. As written, FaCykliczne and Kontakty both carry GUID FE50EF9C-A6A1-49CC-BBC8-EF71F8263061. Two ComImport interfaces with the same IID will confuse QueryInterface and casting. One of them is probably wrong, and I need to check the correct IIDs against the type library instead of copying one. I also need to confirm that the CoClass targets exist with the right CLSIDs: DokCyklicznyClass, FaCyklicznaClass, FaCyklicznaElementClass, FaCyklicznaKntClass, FaCyklicznaTwrKntClass, FaCykliczneClass, KontaktClass and KontaktyClass. The same goes for IDokCykliczny, IFaCykliczna, IFaCyklicznaElement, IFaCyklicznaKnt and IFaCyklicznaTwrKnt.

A test should create each new type through its coclass interface and check that the instance has the expected concrete class. It should set and read back PodmiotTyp, PodID, Temat and Opis on a Kontakt. It should cast Kontakt and Kontakty to their interfaces and confirm that Kontakty is not mistaken for FaCykliczne. It should also subscribe to contact events, call the provider's Finalize twice, and check that the second call does nothing and leaves no connection point.